After a successful craft, the crafted gun does not show up as owned. The parts are used up and the success panel names the gun, but the player's owned guns are unchanged. A crafted gun should become the player's at once, just as a bought gun does, with its count showing when the view is reopened.

On a successful result, this handler sets DoneName to the success message, shows DonePanel, and lowers PartNum by one for each of CompoPart1, CompoPart2 and CompoPart3 of MyGunID in MyGunParts.TList. That is all it does. Nothing records the gun against the player, so the craft only costs parts. The local bookkeeping for owned guns probably sits behind ConfigOfGunBase, and the purchase flow already calls ConfigOfGunBase.BuyGun. I would rather reuse BuyGun with MyGunID than edit UserGunType here, so crafted and bought guns go through one path and count the same way. I still need to check that BuyGun does only local bookkeeping and does not charge currency or send its own purchase message.

The call belongs inside the same success branch as the part decrements, before ifSucess resets to 0, so a failed craft grants nothing. A test should craft the sniper rifle (1003) and then check several things. UserGunType should contain 1003 right away. The part count for 10033 should reach 0. After the view is toggled off and on, the row for 1003 should show "x1".